When the proxy option is enabled, requests fail or go to the wrong place. The proxy address and port are joined with nothing between them, so a host like "proxy.local" and port "8080" run together into one bad address. Separately, one later download in the feed-reading code ignores the proxy setting entirely. All outgoing requests should go through the configured proxy as host and port.

In two places the code builds a WebProxy from My.Settings.ProxyAddress concatenated with an empty string and My.Settings.ProxyPort. A comment on the first one even says the stored address has to carry its own separator, which users won't know to do, and the settings presumably keep host and port as separate fields. The fix is to put a colon between them in both places and drop the misleading comment. The other option the code hints at, asking users to type a trailing colon into the address, is fragile, and it would silently break anyone who enters a plain host. A user who already worked around it by typing a trailing colon would now get a double colon. That's worth noting, but the plain-host case matters more.

The second WebClient, client2, is set up for the DownloadDataCompleted path and never gets a proxy at all. I'll set its Proxy only when EnableProxy is on, using the CreateProxy helper. I still need to check that CreateProxy uses the same colon format and credentials (ProxyRequiresLogin, the AESDecrypt of the password), since the two inline blocks don't go through it. A test should check that with host "h" and port "8080" the proxy URI is h:8080, and that client2 uses it when the option is enabled.